Reopening the sign-up box in the plaza makes the ad-doubled reward fire more than once: opening it, closing it and opening it again before claiming the doubled award gives more than the promised 300 diamonds on day seven. Each reopen should still pay exactly once. The plaza tests should also check what the announcement box shows on first open.

SignUpBox hooks SignUpDoubleAward onto ADManager.signUpDoubleAward, but its OnDisable only calls base.OnDisable and never unhooks it. Closing with ExitBtn and reopening therefore probably adds a second subscription, so one ad callback pays twice. The fix is to unsubscribe in OnDisable, which pairs with the subscription and keeps a later reopen at a single handler. The seventh-day test should open the box, click ExitBtn, send OnSignUpBtn again, then click AwardBtn. It still expects the "签到成功，恭喜获得钻石 300" hint and a diamond field of exactly "300", which a double payout would break.

The test scene builder filled AnnouncementBox generically. I give it two contentPanels, with TakeBtn and HaveTakeLabel under contentPanels[1], and drop contentPanels from the generic array sizes so it is not built twice. The first plaza dump should then show AnnouncementBox(Clone) but not TakeBtn, because the second panel probably starts hidden. The builder should also start the Check and Star images on each day button as inactive, like a fresh box.